The page code-behinds call PublicMethodClass.RHFSHead with bare literals 1 and 2 to pick the header and footer templates. A reader can't tell which number means which without checking the helper, and a mixed-up value would quietly render the wrong template. Each call should state by name which template it asks for, with rendering left exactly as it is today.

Today GetHeader passes 1 to RHFSHead and GetBottom passes 2, along with the model name and an out list. The result goes through NVelocityEncapsulation.writerThisPage with the header or footer velocity context. The header must still contain the container"> marker, and the footer still has its closing form, body and html tags stripped and $path replaced. The problem is readability only: nothing at the call site shows that 1 means head and 2 means foot. I'm using the existing NVelocityTemptype enum and casting to int at each call, passing (int)NVelocityTemptype.Head and (int)NVelocityTemptype.Foot. Changing RHFSHead's signature would touch every caller at once, so I'm not doing that here.

The key check is that Head and Foot really equal 1 and 2. If they don't, every page silently gets the wrong template, so I still need to look at the enum's definition. The same swap has to go into each Pattern_1 page that calls RHFSHead. A few pages also get clearer local names. A test should confirm that the header and footer output is byte-for-byte the same as before.